The design-window code still lives under the ZalsaLio namespace, and its types carry ZalsaLio-prefixed names. It should be renamed consistently to AlfaDesign, both the namespace and the type prefixes, so that it matches the Alfa-named projects it sits beside. Every reference and designer resource lookup must keep working.

This designer partial of the window container declares namespace ZalsaLio and partial class ZalsaLioWindowContainer. Its InitializeComponent builds a ComponentResourceManager from typeof(ZalsaLioWindowContainer). The other half of the partial class declares the same names, so both halves have to be renamed together. If the namespace or class name differs between them, the compiler treats them as two separate types, and InitializeComponent and the panel fields no longer resolve. The typeof argument has to follow the rename as well. ComponentResourceManager uses that type to find its embedded .resources. If the compiled resource name keys off the type's full name, a stale type would probably break resource lookup at runtime instead of failing the build.

I'm doing a plain rename rather than leaving aliases. It keeps the codebase consistent with the explorer, tool tree, view designer and manager, which are also moving to AlfaDesign names. Alongside this, the manager, event handler, event, and event-type references also get renamed. Any .resx files, and the root namespace or assembly settings that decide resource names, still need a look. The test to add: open the container, confirm its icons and resources load, and confirm the design events (Standart, ActivateChild, RefreshTabular) still reach OnHadleDesignEvents.